Several test classes each repeat the same steps to play one of the stub server's games in practice: start a server on a game file, start the app to the main screen, go to practice and press play. They also name the game file in inconsistent ways. This makes new game-driven tests tedious to write. One shared way to play a named game from the data folder is wanted.

BehaviourTests has a PlayPhysicsGame helper. It builds an ApiServer with GamePath "physics.json", starts it, calls App.StartToMain with its Url, then App.ToPracticeGame, then clicks "PlayButton". The effects tests repeat this almost line for line. The one difference is that they build the path with Path.Combine over AppContext.BaseDirectory and "data". The server helper in App also builds its own ApiServer for edited games, outside Server(). So the same sequence is written in several places, with two conventions for naming the game file.

I will give App.Server an optional game argument that passes through to GamePath, where null keeps game.json. The edited-game helper will then go through Server(game:). I will also add a PlayGame(name) helper that does the start, main, practice and play steps, and PlayPhysicsGame and the effects Play will delegate to it. I rely on the server resolving a bare file name against its data folder, as physics.json already did. The existing behaviour and effects tests should still pass unchanged. That shows both games still load and play through the shared path.